The Stm application service still carries an empty UpdatePriceInfoForReferenceInfo stub and several using directives it no longer needs. Reference-info price and stock handling is being consolidated across the services, and leftover no-op code here is confusing. Remove the dead code so the class holds only working logic.

This class declares a public, non-override UpdatePriceInfoForReferenceInfo(ReferenceInfoDTO, string, Dictionary<string, object>) with an empty body. Any caller that reaches it through this type gets no price update at all. It also imports EVMETOR.ESHOP5.Infrastructure.EF, Common.Messages and Common.Constant, and probably nothing in the file uses them. The same cleanup is under way in DIAppService, CRAppService and the Pur service. Their reference-info overrides and LoadReferenceInfo methods are being taken out, and some classes become partial, so this logic probably now lives somewhere else.

I delete the stub and the three usings instead of filling the stub in. A method with an empty body only hides intent. It is also not marked override. So I still need to check whether a base class declares this method virtual, and whether any caller goes through this type. If so, removing the stub changes which implementation runs.

Before I touch the code, a build should confirm that no remaining code depends on the removed usings. A test should pin down that reference info loaded for this service still has the expected price and stock values after the stub is gone.